A second game start in the same test process still carries services and singletons from the earlier start. Each test resets those statics itself, and some forget to. Any start should begin as clean as a fresh process, whichever test triggers it.

Right now `Game.Start` only resets `Player` before it sets the data path and registers scenes. The statics that survive between starts are the `isInitialized` flag on `CityMergeServices`, `StarterPackController._instance`, and `GameDataContext`'s `_dataProvider`. Individual tests clear them through reflection before calling `Game.Start`. One test clears all three, while the purchase test clears only `isInitialized`. That leaves a stale starter-pack instance and data provider behind, and the results depend on which test ran earlier. I'm moving the three reflection resets into `Game.Start`, right after `Player.Reset()`, so every caller gets them. Then I'm deleting the copies in the tests.

Doing it by reflection is still needed because the fields are non-public. The `_dataProvider` reset goes through `GameDataContext.Instance`, so it relies on that instance surviving. A test should run two starts in a row and check that the second one builds fresh services. The purchase test relies on the central reset instead of clearing `isInitialized` itself.